The next purchase order number ("EK-year-…") is worked out from a separately maintained paged fetch of the company's orders. That duplicates the general order fetch and can drift from it. Number generation should use the same complete order list as everywhere else, so no existing number is missed.

Right now the number generator builds its own paged loop. It queries EinkaufBestellung filtered by FirmaId, ordered by Id ascending, in ranges of 500, and advances by the count each page returns until a page comes back empty. That duplicates the retrieval logic that GetBestellungenAsync probably already handles for the full list. Two copies of paging code risk diverging: a different filter, ordering or page size in one place could make the generator see a different set than the rest of the app, and it could then propose a number that already exists.

I'll replace the loop with a call to GetBestellungenAsync and keep the rest unchanged. The code after it collects every year's numbers case-insensitively and only needs the full list. I still need to check that GetBestellungenAsync filters by the same FirmaId, pages to completion and doesn't cap results. A test should confirm that with more than one page of orders, the generated number skips every existing one.